When a skin trial runs out while the player is elsewhere, reopening the skin screen still shows the trial skin as worn and "试用中". The screen should notice the ended trial when it opens, put the player back on the default skin, and show it as selected.

The skin screen probably reacts to a trial's end only while it is already open, for example from a running timer. It probably does not re-evaluate when it opens. A guest who starts a trial, closes the screen and comes back after it has lapsed would then still see the trial skin and its "试用中" label. I want the screen to settle the trial's state as part of opening, not to rely on something that only runs while it stays open. Ending a trial should still clear both the selected skin and the player's trial start, so that the default skin is the one worn.

The test pins this down. It logs in as a guest and waits for the free-trial offer. It starts the trial on skin 1 and closes the screen. It then moves server time forward and reopens the screen. It checks three things: that SkinID returns to 0 and Me.trialstart to -1 within a short wait, that "试用中" is gone, and that the button reads "已选择". It also checks that nothing was logged as an error.